Two test suites read staged storefront documents from the staging folder, and each does it with its own copy of the same parsing logic: load the key's .json file and parse its embedded "Data" string. Both should use one shared way of reading a staged document and its data. That way a change to the staged format only has to be handled in one place.

In the end-to-end test, a local function `Data` builds the path from folder and key, parses the file into a JObject, takes the "Data" string and parses it again as a JToken. The storefront runner test has private `Staged` and `Data` helpers that do the same thing, and it also reads "Type", "Group" and "Set" off the outer document. Two copies of this can drift apart. The natural home is `StorefrontSetup`, which already knows about the staging layout through `StagingFolder`. I'll add public static `Staged` and `Data` there, which needs a `Newtonsoft.Json.Linq` using.

For the end-to-end test I'll keep the local `Data(key)` wrapper and have it call `StorefrontSetup.Data(folder, key)`, so its many call sites stay short and unchanged. In the runner test I'll remove the private helpers and qualify the calls. This should not change behaviour. The existing assertions, such as "Sample Store" and the RecordId sequences, still pin down the parsing, so no new test is needed.